The BLE layer now calls its adapter and device interfaces IBLEAdapter and IBLEDevice instead of IBTAdapter and IBTDevice. The TI adapter and its device wrapper already use the new names. The DFU firmware updater still takes and passes the old types, so it no longer fits the rest of the stack and will not build against it. Callers must be able to start a firmware update with an IBLEAdapter and either a target address or an existing IBLEDevice connection. The update flow itself should behave exactly as it does today.

Today the updater's public entry points are two Update overloads. One takes an IBTAdapter, a BTAddress and a DFUPackage, and the other takes an IBTAdapter, an IBTDevice connection and the package. The adapter is kept in a private field typed as IBTAdapter. A handful of static helpers also take an IBTDevice and talk to the device through it. GetFirmwareVersion reads the firmware revision string and parses it as a version. GetDeviceNameInDFUMode reads the bootloader's name. The two WriteStartDFU overloads write 01 04 to the control point, one by handle and one by UUID. The two EnableCPNotifications overloads turn on control point notifications with up to 5 tries, 100 ms apart.

The need comes from outside this file. TIAdapter now implements IBLEAdapter, TIDevice implements IBLEDevice, and TIAdapter.ConnectedDevices hands out IBLEDevice. Once the old interface names go away, every signature here that mentions them is broken. The fix is a straight type rename in the field, both Update overloads and every helper. No method bodies change beyond the type of the local connection variable in the address overload. BTAddress stays as the address type because the entry point still uses it. The firmware version window check is untouched.

I could keep the old names alive instead, with a using alias in this file or an IBTAdapter that simply extends IBLEAdapter. That would let the updater compile without edits. But it would leave two vocabularies for the same concept, and anyone reading the DFU code would have to know they are interchangeable. The adapters no longer implement the old interfaces directly, so a thin shim would also be a trap for new code. One name everywhere is cleaner, and the edit here is purely mechanical.

Other code probably still needs a look. That includes any caller of Update in the desktop tools or service, anything else that holds an IBTDevice, and code that subscribes to ScanReceived, whose payload type on TIAdapter has also changed. TIAdapter.Open now takes the port list as an argument, so whoever opens the adapter before handing it to the updater has to supply the ports. A test should drive Update with a fake IBLEDevice that records writes. It should check that the start command still goes out as 01 04 and that the notification enabling still tries up to five times. It should also check that a malformed firmware revision string still surfaces as it did before, so the rename provably leaves behaviour unchanged.